The debit/credit direction (Sens) is written and tested as bare 0 and 1 literals across the entry screens, grids and summaries. That makes it easy to swap the meanings by mistake. The convention should be expressed by name in every place it is set or compared.

In this file, the opening-balance row sets Sens to 0 when montant is positive and 1 otherwise. The row update path treats Sens == 1 as debit and anything else as credit. Other screens do the same with literals. The summary class does too. One spot compares against a Sens.Crediteur value elsewhere and only matches while that equals 0. I want a single shared enum with Credit = 0 and Debit = 1, cast to int wherever Sens is stored or compared. The cast keeps the stored integers and the combo editor item values exactly as they are, so there is no data or grid change.

The branch semantics stay untouched. This file still sends any non-Debit value to Credit. The other insert path still leaves both sides at zero for values outside 0 and 1. The summary file needs a using for the namespace that holds the enum, and the other references to Sens.Crediteur probably need a look. A test should pin Credit to 0 and Debit to 1, and check that a positive montant produces a credit row.